In DisappearingBlockEvent, the local array that holds the block's child renderers has an unclear, misspelled name, `renderscolds`. The name should say what the array holds, so the hide and show code reads clearly. Behaviour must stay exactly the same.

The hide branch and the show branch each fetch `GetComponentsInChildren<Renderer>()` into a local called `renderscolds`. They then loop over it to switch every renderer off or on, and set `TouchCollider.enabled` inside the loop. The name is unclear and does not say what the array holds. I'm renaming both locals to `childRenderers`, which matches the existing comment about GetComponentsInChildren including the object's own renderers. Each array is local to its own branch, so the two renames are independent and touch nothing outside this file.

I could also pull the repeated fetch-and-loop into one helper that takes a bool. That would change structure, though, and this is only a naming cleanup, so I leave it. The same goes for setting `TouchCollider.enabled` on every pass and for the `isactive` flag. This goes in alongside similar renames elsewhere, such as `startRotation` in CameraController and `delta` in UnevenSpikeEvent. No test should be needed beyond checking that it compiles and the block still hides and reappears as before.